The enum of measuring principles (the last two letters of a feature name, read via ClsCSVFeature.VWMP) lives in a different namespace from the neighbouring ProcessINSFile enums. Code importing only Common.ProcessINSFile.ProcessINSFile, like the new hit-pattern tests, cannot name it. It should sit alongside them.

Right now the file first closes the Common.ProcessINSFile.ProcessINSFile namespace after the status-type enum. It then reopens plain Common.ProcessINSFile for two enums: ENUM_AVAILABLE_ESFTYPE and the measuring-principle enum with its strategy names (NONE through the TELRILIN_ values). The new hit-pattern tests and the feature-row view model import Common.ProcessINSFile.ProcessINSFile, and the tests do not import Common.ProcessINSFile. So any principle value they name is unreachable unless they add another import or fully qualify it. The measuring principle belongs with the feature types and enums in the inner namespace.

I will end the inner namespace after the measuring-principle enum instead of before it. ENUM_AVAILABLE_ESFTYPE stays in Common.ProcessINSFile, so its users don't move. Only the principle enum changes namespace. Places that fully qualify it with the outer namespace, or depend only on an outer import, probably need a look. A test should resolve a principle from a feature name while importing only the inner namespace.